The framework covers stops, arrests, booking, court and mugshots. It has no officer career progression, no registry of officers, no record of who holds a prisoner once they are booked, no way to transfer prisoners to prison, and no evidence case that gathers test results. There is also no in-game officer computer for looking things up, and plugin authors have no written guide to the API. These pieces should be brought up with the rest of the core at startup and kept running every frame. Booking should feed the custody record, and saved test results should feed the evidence case.

Today the core startup loads settings, makes sure the default files exist and loads the integration providers. It then builds each system in order, passing in what it depends on: Radio, Dialogue, Court, the AI automation and world-scene systems, Mugshots, Jail, Backup, TrafficStops, ArrestDetection, AISimulation, CourtMenu and MenuSystem. After that, the per-frame loop ticks each of them through SafeTick, so one system that throws cannot take the others down. The new career, registry, custody, transfer and evidence-case features, and the officer computer, all need a home in this same lifecycle. If they are not built and ticked here, they never run.

For each new system I am adding a public property that has a private setter, the same way the existing ones are exposed, so other code and providers can reach them through the core. Order of construction matters because dependencies go in through constructor parameters. Career needs Settings, Logger, Database and Radio. PrisonTransfers also takes Career, probably so a completed transfer can count toward the officer's career. Custody has to exist before Jail, because Jail now takes it. EvidenceBox has to exist before MenuSystem. I will put the five new systems directly after Court and ahead of the AI systems, so every later constructor can rely on them. The computer overlay goes last, because it reads Database, Radio, Career, Logger and Paths.

Rather than have the new systems poll the database for bookings, I am having them get the event directly where it happens. Jail's booking step calls _custody.Book with the prisoner, "PLAYER" and the assigned cell number, right after the officer activity increment. That keeps custody in step with the cell that was actually assigned. The same goes for evidence: SaveEvidence in the menu already stores the result through EvidenceService and radios it out. It now also calls _evidenceBox.RegisterEvidence for the civilian, so the case is built from exactly the saves the officer makes. Both call sites need their constructors widened: Jail takes the custody system, and BCJFMenuSystem takes the evidence box. Any other callers that build these two classes will need a look.

The API guide generator runs right after DefaultFileGenerator.EnsureDefaultFiles, using the same Paths and Logger. That way the guide is written once per startup, before providers load and might want to refer to it. Whether it overwrites an existing guide or skips it is up to the generator, and I should check that before relying on either behaviour.

In the tick loop, the six new entries come after MenuSystem and before AutoSave. Each one gets its own SafeTick label, so a failure in, say, PrisonTransfers is logged under that name and does not block the evidence box or the computer. Because auto-save stays after them, any state they change within a frame is saved the same frame.

Testing should confirm that startup finishes with every new property set and IsRunning true. Booking a prisoner should produce a custody entry carrying the same cell number that the radio message reports. Saving a test result should store the evidence and also register it with the evidence box. I would also check that when one new system throws during its tick, the others, and the auto-save that follows them, still run.